With AutoCommit off, a statement opens a transaction on its own. If StartTransaction is then called, that implicit transaction is not finished first, as a server's START TRANSACTION would finish it. A COMMIT or ROLLBACK text is also only recognised in its bare form, so "Commit;" or "COMMIT TRANSACTION" goes unnoticed. Both should behave the way the server does.

Today StartTransaction connects the default connection if needed, checks the transaction object, sets the isolation level and starts the transaction. It never looks at whether a statement already started one with AutoCommit off (FImplicitlyStarted). A server commits such a transaction when it gets START TRANSACTION, so I commit it first when GetActive() and FImplicitlyStarted are both true. I do not roll it back and I do not raise an error, because committing matches the server. A transaction the user started explicitly is left alone. EndedBy's pattern accepts only COMMIT or ROLLBACK with an optional WORK. I widen it to also take TRANSACTION and a trailing semicolon.

In the autocommit test, the writer now sends "Commit;" instead of "COMMIT", which checks the wider pattern. I then add a case: Query.ExecSQL starts a transaction implicitly, StartTransaction follows, then an insert of id 8, then Rollback. Seen must come out as "4 6 7 ". That shows the first statement's row was committed and the explicit transaction's row was discarded.